The end of a match is recognized inconsistently. The host's match-decided check and its map-vote display test one phase, the client's map vote tests another, and the touch Team button tests a third. As a result, the map vote and the team controls can appear or disappear at the wrong moments. All of these should agree on a single end-of-match phase.

In HostedSession, IsMatchDecided is true when session.Mode.Flow.Phase equals MatchPhase.MapOver. The HUD builder attaches session.MapVote only when hud.Phase is MapOver. Elsewhere, the SessionClient HUD gates its map vote on MatchPhase.MapVote, and GameHost hides the Team touch button when the phase is MatchPhase.Ended. These are three different names for what should be one moment: the match is over and players pick the next map. I am settling on MatchPhase.Final as the single terminal phase and pointing every check at it.

The MatchPhase enum and whatever sets Flow.Phase probably need to change with this, and I still need to check that. IsMapOver reads Mode.IsMapOver rather than the phase, so its meaning after this change needs a look. A test should drive a session into the final phase. It should then check that IsMatchDecided is true, that the host and client HUDs both carry the MapVote only in that phase, and that the Team button is offered in earlier phases but not in the final one.